When saving user role changes, a failure partway through leaves the in-memory data out of step with the database. Rows written before the failure are already marked as saved, even though the transaction rolls back. All pending role additions and deletions should stay pending after any failure, so that a retry resubmits every one of them.

At present, the method that inserts roles calls AcceptChanges on each added row right after its command executes and the LastUpdateDate is read back. The method that deletes roles does the same for each deleted row after ExecuteNonQuery. UpdateData runs the deletes and then the inserts inside a transaction and catches SqlException. If the third insert fails, the rollback undoes everything in the database, but the first two rows are already accepted and all deleted rows are already gone from the table. A retry would quietly skip them.

I'll drop the per-row AcceptChanges from both helpers. UpdateData will accept every deleted row and every added row only after both helpers return, inside the try. Accepting a deleted row removes it from the table, and that works because deletedRows is already a separate array. I'm leaving LastUpdateDate as it is, so rows inserted before a failed insert may still have updated it in memory. A test should force the second insert to fail, then check that the earlier added rows are still Added and the deleted rows are still Deleted.